Every frame the program takes sets the scope's trigger state, and that rebuilds the whole settings grid. The user's row is lost and any open editor or drop-down closes mid-edit. Value-only updates should leave the selected row and its editor alone.

Today `RefreshGrid` in the settings panel always rebuilds the grid. It sets `SelectedObject` to null, sets it back, and then re-selects the old row by its label. That creates new `GridItem` objects, so an in-place editor is torn down even though the same row ends up highlighted. Probably every frame that changes the trigger setting goes through `RefreshGrid`, which makes the grid unusable while frames arrive. The grid reads values as it paints, so a plain `Invalidate(true)` is enough to show new values. A full refill is only needed when the bag itself changes, or when a property's `ReadOnlyAttribute` state changes, because the grid fixes those when it fills.

I will remember the last filled bag and a per-property read-only signature, and repaint when both match. When either differs I still refill, keeping the selection by label as now. `OnTranslate` must always refill, because translated labels and texts are read at fill time. The test should set the Trigger value and then check with `Assert.Same` that `SelectedGridItem` is the same object, not merely a row with the same label.